The serialization code in the SSH transport and the code around it is hard to read and review because the packet writer's methods have short, unclear names. A call like writing an int, a length-prefixed string or a raw byte run looks the same at a glance, so checking that a message is built in the order the protocol expects means looking up each method. The write calls on SftpPacket should have names that say what they put on the wire, everywhere they are called. The bytes produced for every message must stay exactly the same.

Today every message the transport builds goes through SftpPacket with calls such as rm, rf, rL, ru, rk, rv and rP. Reading CreatePacket, the disconnect message, the key exchange init, the exchange hash input, the key derivation loop, the public key blob and the channel open, confirm and window adjust messages, I can only tell from context that rm writes a 4-byte integer, rf a length-prefixed string, rL a length-prefixed byte blob, ru raw bytes with no prefix, rk a boolean, and rv and rP a single byte. Nothing in the names says so.

That matters most where the layout is delicate. The signature blob length is computed as algorithm.Length + signature.Length + 8, which only holds if the string and blob writes each emit a 4-byte length prefix. The exchange hash depends on which fields are written as blobs and which are skipped when skipGuessedKex is set. Key derivation mixes a blob for the secret with raw writes for the hash and session id. With opaque names a reviewer cannot spot a swapped prefixed and raw write.

I plan to rename the write methods themselves to WriteInt, WriteString, WriteBlob, WriteRaw, WriteBoolean and WriteByte, and update every caller, rather than add descriptive wrappers next to the old names. Wrappers would leave two spellings for the same operation and the old ones would keep spreading. The calls also live in the server connection, the client key exchange and authentication code and the SFTP server's response builder, so the rename has to cover all of them at once or the build breaks.

The one mapping I have to check carefully is that both rv and rP become WriteByte. CreatePacket writes rm(0), rv(0), rP(messageType), and the SFTP response builder uses rP for its type byte. I need to confirm in the SftpPacket source that rv and rP each write exactly one byte and differ only in parameter type, probably; if rv does anything else, folding it into WriteByte would change the framing. Likewise I need to confirm that rf encodes strings the same way in every caller, since SendStatus mixes it with s(text, charset). I am deliberately leaving the other methods alone for now: rc, rH, rs, r, u and s keep their names, and the rename should not touch their behaviour.

Beyond the shown files I need to search the whole project for remaining calls to the old names, including any in code paths built under other configurations, and check that nothing reaches these methods by name through reflection or strings. Any subclass or interface that declares the old names would also need updating.

Since this is meant to be a pure rename, tests should pin the exact bytes. CreatePacket should still produce four zero bytes, a zero byte and then the message type. The key exchange init payload, the exchange hash input for both the group exchange and plain branches, the derived keys for a fixed secret, hash and session id, the RSA and DSA public key blobs, and a channel open confirmation should all match byte for byte what the code produces before the change. A round trip through the matching reader for a string, a blob, an int and a boolean would catch any mix-up between prefixed and raw writes.